In the currency manager that wires the currency picker, date, exchange-rate control and amount boxes together, the currency picker is referred to everywhere as "cislenik" instead of "ciselnik". The misspelling sits in public parameter names of both RegisterControls overloads and the public constructors, in the private field and in the key-change handler name. It clashes with the correctly spelled ciselnikMenovyKurz right beside it and makes searching for the picker awkward. Please correct the spelling throughout this class. Behaviour must stay exactly the same: the same rate lookup, required-field handling and domestic-currency rate of 1.

The generic MenaManager<T> takes a CiselnikMena, a date control (either AvTextBoxDatum or CYVETOTextBoxDate), a CiselnikMenovyKurz3 and two decimal boxes. Its full constructor stores them in fields and attaches a KeyChangeEventHandler to the currency picker's AfterKeyChangeEvent. That handler calls updateKurzPorizovaci. For a foreign, non-empty currency on an editable form with a filled date, updateKurzPorizovaci looks up the rate, either through cGCPrirazovaniKurzuSingl_Proxy.NalezeniKurzu when the agenda parameters are filled or through NactiKurz otherwise. When the domestic currency is selected it sets the rate to 1. All of these paths read the currency key through the field named cislenikMena.

The only thing wrong is the spelling. "cislenik" is a transposition of "ciselnik", which is how ciselnikMenovyKurz and the type name CiselnikMena are spelled. The typo appears in the parameter names of both RegisterControls overloads and all three constructors, the private field, the this-assignment, the handler method name cislenikMena_AfterKeyChangeEvent, and every use of the parameter or field. Because the same wrong spelling is used consistently, the code compiles and works. It simply reads badly and does not turn up when someone searches for the correct spelling.

I want to rename every occurrence in one pass rather than only the private field. If I fixed only the field and left the public parameter names misspelled, the inconsistency would just move into the signature readers see first. Renaming the parameters, the field, the handler and every read of .Key together keeps each constructor's this-chaining and each assignment lined up. The chained calls pass arguments positionally, so only the identifier changes there. The argument order, the "FM" default module, the null placeholder for the unused date control and the optional kodAgendy and paramProKurz stay as they are.

The one edge case with an effect beyond this class is C# named arguments. The parameter name is part of the public surface of RegisterControls and the MenaManager constructors. Any caller that writes cislenikMena: explicitly would stop compiling after the rename. I still need to search the project for that usage before treating the rename as purely internal. Positional callers are unaffected. The handler is private and hooked up by method group in the constructor, so renaming it changes nothing as long as the subscription uses the new name. I also need to make sure no read of the old field name is left in updateKurzPorizovaci. It appears in the lookup condition, in the proxy call, in NactiPocetjednotekMeny, in NactiKurz and in the domestic-currency block.

Nothing else in the logic should move. Comparisons against Enviroment.GetCDomaciMena_id stay identical, as do the checks on parent.ReadOnly and datumKurzu.IsNull. The VPS branch calling NastavTypKurzuDleUzivatelKurzAgenda and the order of loading the unit count before SetKurzZaVsechny also stay unchanged. The comments about the instance living only through its event handlers stay true, because the handler is still attached and never detached.

For verification, the build is the main check, since a missed occurrence would be a compile error. A behavioural test should show that registering the controls and then changing the picker's key still triggers the rate update. A foreign currency with a filled date should produce a rate from the lookup. Selecting the domestic currency should set the rate to 1. On a read-only form or with an empty date, no rate should be loaded. That confirms the handler is still wired after the rename.